The API controllers pass request enums such as the communication channel straight into domain commands, and map domain enums straight onto the versioned contract models. This ties the public API contracts to the domain's enum types. I want the contract enums kept separate from the domain enums so that either side can change on its own, while requests and responses behave the same as today.

In the M1 teleconsultation controller, the change-channel action builds a ChangeCommunicationChannelCommand from request.TeleconsultationId, request.Channel and the session user id. It hands request.Channel over unchanged, which only compiles while the request property and the command parameter share a type. Once the contract models declare their own CommunicationChannel enum, this line breaks. The same coupling shows up in the V2, V3 and Mobile controllers, for channel, type, priority, state, current state and motive category.

The smallest fix is an explicit cast to SeldeZo.Domain.Scheduling.Teleconsultation.Models.Enums.CommunicationChannel at the call site, matching how the other controllers handle it. I am not routing this through the mapper for a single argument. A cast like this is only correct while both enums keep the same underlying values, so the contract's CommunicationChannel members probably need a check to confirm they line up with the domain values. A test should send each channel value through this endpoint and assert that the command receives the matching domain member.